The DeclarationDADSU code imports a long list of namespaces it no longer uses, and it pulls in `AlteTra.Model.Main.PaieOutils` with a plain using even though that appears to be a type. The imports should match what the file actually uses, so it builds cleanly and is easier to read. Behaviour must not change.

This file imports many namespaces it probably no longer needs, such as Valdera.Script.Core, Valdera.Script.Components, AlteTra.Model.Convention, AlteTra.Model.Paiement, AlteTra.Orchestra.Administration and AlteTra.HelperSystem.Model.DarwinSociete. It also has `using AlteTra.Model.Main.PaieOutils;`. A plain using can only name a namespace. Elsewhere the code uses a `PaieOutils` alias and imports `PaieOutils.AffichageProgression` as a nested member, which suggests PaieOutils is a class. I could switch to an alias, but then every unqualified call in this file would need a `PaieOutils.` prefix. `using static` keeps the existing calls compiling as they are.

The risk in trimming imports is dropping one that still matters, for example one that brings extension methods into scope or settles an ambiguous name. So a full build of this file and the sibling DADSU and DSN files is the real check. The same cleanup covers those siblings, including their now-unused private `Model` properties. Those properties need a reference search before they go.